The local variables passed to DestroyAllActiveEnemies at the carrier-explosion site have names that say nothing about what the parameters do. For example, up_to_boss_wave and keep_on_a_banking are not what those flags control. Readers misread the call. The call site should name each argument for its real meaning and keep the behaviour as it is.

When a carrier explodes, this code calls DestroyAllActiveEnemies with five named locals plus mCarriers[i].mObjectToRingPosOffset and game_time. The locals are up_to_boss_wave (false), screen_shake_distance (1.5 times gScreenSize_Width), check_pos (carrier_pos), keep_on_a_banking (true) and destroy_the_output_boss_too (true). From the parameter order, these are whether to ignore the radius, the radius, the centre point, whether to award points and spawn powercells, and whether to show the explosion effect. The current names point somewhere else entirely. For instance, "screen_shake_distance" sits just above the real shake_distance and shake_duration locals and is easy to confuse with them.

I'll keep the local-variable style but use names that match the parameters: regardless_of_radius, within_this_radius, from_this_point, add_points_and_spawn_powercells and with_explosion_effect. I'll use the same names at the game-over and debug-menu callers so every call site reads alike. The values and argument order must stay exactly the same, so behaviour does not change. The fourth argument, mObjectToRingPosOffset, keeps its position. There is nothing new to test beyond the code still compiling and carrier explosions behaving as they do now.